Opening or saving a new contract that has no payments yet can break in the payments grid. The grid can report a current row while its list is empty, and the form then tries to select and position on a row that does not exist. An empty payments list should just show "0 / 0" and not try to position on any row.

Right now the payments block in FrmDOGOVOR_Contract sets LbCountOPLATA to "0 / 0" when intGridOPLATARowCount is 0. The selection code, though, checks only FGridOPLATA.CurrentRowIndex >= 0. When that is true it calls FGridOPLATA.Select on that index and then PositionInGrid with intGridOPLATARowCount and pID. The grid can probably still report row 0 as current after its source has been emptied. In that case Select runs on a row that does not exist, and PositionInGrid runs against a count of zero.

I will keep the existing index check and also require intGridOPLATARowCount > 0. I am not clamping the index or catching an exception, because the counter label already treats a zero count as "no rows". The selection step should follow the same rule. FrmDOGOVOR_Credit has the same block and needs the same guard. A test should open a contract card with no payments, save it, and check that exactly one message comes back ("Контракт добавлен.") and that the contract row is stored.